The gameplay scripts have picked up enough naming noise that they are getting hard to read. The fixed-physics-step constant is called a "timestamp" when it is a timestep. A rocket-tutorial flag is misspelled. Some locals are computed and never used. The opposite-direction distance check compares against a bare lane number. Several locals shadow members or carry misleading names, such as "distance" for coin and kill counts. The wanted outcome is a tidy-up with clearer, correctly spelled names and no dead locals, with gameplay behaviour unchanged. That makes later fixes in these files safer.

In GameController I find several small problems that make the code say something other than what it does. ResumeGame sets Time.fixedDeltaTime from GameParams.DEFAULT_FIXED_TIMESTAMP. The value is 0.02, Unity's default fixed timestep, so "timestamp" is the wrong word. The private flag rocketTuturial2Shown is misspelled. OnTouchBegan reads touch.position.x into a local x that nothing uses. The before-start-store setup fetches a BeforeStartShopController into beforeStartShop and then ignores it. The opposite-distance update tests GameState.HERO_LANE_POS < 4, while the comment speaks of lanes. In the currency-meter branch, a GameObject found by the "currency_meter" tag is called globalTrashCurrencyController, as though it were a controller component.

None of this is a bug on its own, so the goal is a rename-and-remove pass that changes no behaviour. For the constant I rename it at its declaration in GameParams to DEFAULT_FIXED_TIMESTEP rather than adding a second, correctly named field. Two names for one value would invite drift. The rename means every reader has to move with it: ResumeGame here, the exit path in PauseMenuController, and both branches in TapjoyManager that restore time after an offer. The compiler catches any that I miss. For the lane check I compare against (int)GameState.MainLanes.LANE_NUM_4 instead of the literal. I still need to confirm that this member's underlying value really is 4, or the growth condition would shift.

The unused locals can go without any ripple. GetComponent has no side effects, so dropping the unused BeforeStartShopController fetch changes nothing. The same holds for the x read. In the two places where a component is fetched into a local only to call one method, ResetProgressValue on ReviveController and UpdateTrashCurrency on BeforeStartShopController, I inline the call. The null behaviour stays the same: if the component were missing, both forms fail at the same call.

I apply the same pass to the other scripts. In AbstractItemController.Awake, a local named gameController shadows the field and forces a this. qualifier, so I rename the local to gameControllerObject. BannerManager declares a local gameObject that hides the inherited property, so I call it adManager; the Destroy(this.gameObject) call keeps its target. GameTrophyController names coin, kill and diamond totals playerDistance and totalDistance, which is copy-paste residue, so those become playerValue and totalValue. Smaller fixes are level_num to levelNum in StartLevelController and d to elapsed in FanfareStarController. In MainMenuController I inline the camera local into the FixStatusBar call. I also rename EndlessLockedPopupShown to EndlessLockedPopupDismissed, since its doc comment says the popup calls it when it closes.

That last rename is the one real risk. The popup might reach it through SendMessage or a serialized callback name rather than a direct call, and the compiler would not flag a stale string. I still need to search the popup controller and any prefab or scene references for the old name and update them. I will also check that no other code refers to the renamed rocket-tutorial flag, although since it is private this is probably only a formality.

Because behaviour should be identical, tests only need to pin down the existing contract. After pause and resume, Time.timeScale is 1 and Time.fixedDeltaTime is 0.02. The opposite distance grows only while HERO_LANE_POS is below the fourth lane and stays flat at or above it. A second rocket-tutorial request while one is showing is ignored. Trophy thresholds for coins, kills and diamonds still trigger at the same totals. Closing the endless-locked popup still returns to the main menu and clears endlessPopupOnScreen.